The order report prints the wrong records in two cases. If the user never touches the status combo, the report gets empty strings for both status bounds, because that pair is only filled when the combo's event fires. And when a client, representada or representante code fails validation, the field is reset to zero and shows the "all" description, but the report still filters on the rejected code. Printing should always use the status currently selected in the combo. A rejected code should mean "all", as the screen says.

When the print event E13VL72 runs, it passes range variables to rrpd01a, not the typed values. The code ranges (AV24CodIni/AV25CodFin, AV20/AV21 for the representante, AV22/AV23 for the representada) are built at start-up and in the focus handlers. The status pair AV27PDPDCSTSIni/AV26PDPDCStsFin is set only by the status combo's event. The existing comment says so: until that event fires, both status bounds stay at the empty strings from initialize. A user who prints without changing the combo therefore sends an empty status range. That probably returns nothing, or not what the combo shows.

For the status, the simplest fix is to run the combo's handler, E19VL72 (probably the combo event, going by the comment), right before the call to rrpd01a. That rebuilds the status pair from whatever the combo currently holds. I could instead seed the pair in initialize. But a default would still go stale if the combo value changed through a path that skipped its event. Recomputing at print time removes the dependency on event order. I need to check that E19VL72 only sets the status variables and has no side effects, such as focus moves, messages or returnInSub handling, that would disturb printing.

For the codes, the client focus handler sets AV24CodIni and AV25CodFin to the typed code and then calls S112. When the check fails, S112 shows Gx_msg, zeroes AV16PDPDCCliCod and sets the description to "Todos Clientes", but it leaves the range pinned to the rejected code. The representada and representante validations have the same flaw: they zero the code and say "Todas Representadas" or "Todos os Representantes", while AV22/AV23 and AV20/AV21 keep the bad value. I'll widen each range in the same failure branch. The client range becomes 0 to 99999999999999, and the other two become 0 to 9999. Those bounds should match what start-up uses for "all", and I need to confirm that rather than assume it. Doing this inside the validation subs keeps the fix next to the reset and covers every caller of those subs.

The comments also need updating. The one in E13VL72 should say the code ranges are rebuilt only at start and on focus events, and that the status pair is now rebuilt just before the call. The comment in focusEventDispatch should say "code ranges" instead of "report ranges". The comment above S112 should describe the widening. Nothing else has to change, and the rrpd01a signature stays the same.

A test should cover three things. First, a fresh screen printed without touching the combo passes non-empty status bounds that match the combo's displayed value. Second, changing the combo and then printing passes the new bounds. Third, entering an invalid client, representada or representante code and leaving the field gives zero for the code, the "all" description, and the full 0-to-maximum range for that filter. A valid code should still produce a single-value range.